The window for one line of a waste transfer between goods does not work as a real form yet: it cannot be opened with its editors in place, and it does not tell the user how much of the chosen goods the station's waste warehouse holds. Staff need it to show that stock for the picked goods, update the stock and waste code when they pick another goods item, and accept the line with OK when the amount moved fits within the stock. Without this, transfers can be entered blind, and nothing checks that the form behaves.

The line window's code already has a reset that zeroes Masa and IloscWydana, but it has no InitializeComponent that builds its editors, so the form probably cannot be shown. Nothing in the tests drives it either. Along with this, the window gets its editors and layout. Its two goods lookups are fed from the waste-goods collection, with Oid as the value member. The stock comes from summing Stan over rows with the same IdTowaru and with IdMagazynu equal to the station's warehouse setting, sys_odpady_Magazyn_Id. That setting defaults to 0, and so does a new goods row's IdMagazynu.

I want a UI test that pins the behaviour down from the user's side rather than calling helpers directly. I build a line from a fresh default session: the source goods item 7 holds 500 kg with code "17 04 05", and the target goods item 8 holds nothing and has code "17 04 07". I also add a second row for goods 7 in warehouse 2 with 900. If the stock in the window reads 500, that row was left out, which guards against summing across warehouses. Setting the line's IloscTowaru to 200 must show up in Masa.

Next I change the goods lookup's EditValue to the target's Oid. The stock must drop to 0, because the target has no stock, and cmbKodOdpadu must take "17 04 07". That covers the refresh on picking a new goods item. Then I switch back to the source and press PrzyciskOK. Since 200 is within 500, the dialog result must be OK. The test runs on an STA thread through UiTest.OnSta and reaches the private editors by name through UiTest.Field. I still need to check that this helper resolves fields the way I expect.